In-app purchase bundle items only carry their raw transfer object. Game code cannot get at the reward an item grants as a resolved, populated config object. The same gap exists for currency rewards and the resource they give. Bundle contents should expose their reward as a usable object.

Right now InAppPurchaseBundleItem.Populate only stores inAppPurchaseBundleItemTO. It never builds anything from the nested reward data, so callers have to read the TO directly. CurrencyReward does the same with its resource. I want a read-only reward property that is backed by a private field and resolved during Populate. That follows the pattern other config wrappers probably use: build a stub with BaseReward.CreateStub(root, to.reward), then call Populate on it. Splitting stub creation from population probably lets BaseReward pick the concrete subclass, such as CurrencyReward, from the base TO. So I shouldn't construct a concrete type here. Whether CreateStub really dispatches that way still needs a look.

Edge cases: when the TO's reward is null, the property stays null and I skip Populate. Calling Populate again on a TO that has no reward leaves the old _reward in place, which is worth noting. CurrencyReward gets the matching resource property built through Resource.CreateStub and Populate. A test should populate a bundle item with a currency reward and check the concrete type and the resource. It should also check that a null reward gives null.